The `click` command cannot choose among several active objects that have the same component. When a screen has, for example, two or more buttons of one type, `click` always lands on whichever instance it happens to find, and there is no way to name a specific one. I want to write `click Component#n Method [args]` to reach the n-th active instance, counted in the same order that `screen` lists them. Plain `click Component Method` should keep working. Without this, scripted sessions cannot drive screens that repeat a component.

Today `Click` walks `Active<MonoBehaviour>()`, filters by the type name, and tries the public instance methods on each match in turn. That enumeration probably follows whatever order the engine's object search returns, not the hierarchy. Someone reading the `screen` output therefore cannot tell which instance a click will hit, and has no way to point at a later one. The number needs an order the user can see, and the only visible order is the tree that `screen` prints.

So I'll make both commands share one traversal. I'll move the root lookup out of `Screen` into a `Roots()` helper. Then I'll add `InScreenOrder`, a depth-first walk that yields a transform's own object first and then recurses only into children whose `activeSelf` is true. `Click` will flatten that walk, take the `MonoBehaviour`s on each object, keep the ones that are `isActiveAndEnabled` with a matching type name, and skip `n - 1` of them when a `#n` suffix is present. I still need to check that `Print` filters children the same way, because otherwise the numbering drifts from the listing. Numbering the output of `Active<T>()` would have been simpler, but it ties the number to an order the user never sees.

Some edge cases. With no `#`, the skip is zero and behaviour matches today's, apart from the new ordering. A `#0` or negative value skips nothing, so it acts like `#1`. A non-numeric suffix makes `int.Parse` throw. An index past the end yields nothing, so the existing no-target result applies. Because the loop carries on past the n-th instance, a method that is missing there can still be tried on later ones. A test should place two instances of one component in the hierarchy and check that `#2` invokes the one `screen` lists second.